The first parable voice-over zone, the one handled by ParableVoTriggerOne (B1f), shuts its own collider when entered and leaves B1g open. So walking from B1f into B1g still plays B1g's narration over the first one. Entering B1f should close every other B1 zone, B1g included, and keep its own zone open.

When the player enters, ParableVoTriggerOne disables the colliders of the B1 trigger zones one by one. The run I can read is c, d, e, f, h, i, j, and g is missing from it. That is backwards for this zone. ParableVoTriggerOne belongs to B1f, so it turns off its own collider and leaves the ParableVoTriggerTwo zone reachable. The fix is to swap the f entry for g in that run. That leaves the zone's own collider enabled, which the narration tests now expect for each chapter zone. B1g becomes one of the zones that gets closed. The entries above c (probably a and b) still need a check to confirm that they are there and do not include f.

The same wrong-letter slip shows up in CreationPropheciesVoTriggerFive's B3 list, so that file gets the matching correction. The rule test should put ParableVoTriggerOne on B1f and ParableVoTriggerTwo on B1g, enter B1f and then B1g, and assert that B1g's AudioSource plays zero times. The narration theory should pair each script with its own zone letter, f for ParableVoTriggerOne, and check that this zone stays open.